The first-level achievement test hardcodes the achievement's display name, its description, and its identifier (ACH_START_PARTY_HARD). Renaming or re-describing that achievement in the achievement data breaks the test even though the behaviour still works. The test should read the expected values from the configured achievement list, so it checks behaviour and not copy.

Today FirstLevel_UnlocksStartAchievement_PopUp_File_Event_AndDoneAfterRestart asserts against the literal "Start Party Hard" in several places. It uses it for the popup check, for the vanish-after-180-steps check and for the achievements screen line. It also uses the literal log text "completeAchievement achievement=ACH_START_PARTY_HARD" and passes Gog.AchievementGOG.ACH_START_PARTY_HARD to Done. The screen line "Start Party Hard - Start Party Hard  1/1  DONE" repeats the name twice. It is probably name plus description, and the two happen to match, which hides a mix-up. I'll take the first entry of GOGUserStats.gog_Achievements as a GOGAchievement_t at the start of the test. I'll build every expectation from its name, id and description, so the test follows the data.

This assumes index 0 is the achievement that the first level unlocks. That ordering still needs a check against the data. Done must accept whatever type `id` is, so its signature probably needs a look. The file-existence check and the key presses stay as they are. The test should still pin down four things: the popup appears, it disappears, the event is logged, and the achievement persists as DONE after a restart.